The signal-acquisition code that fills in the real-time SA result spells out `Agilent.Common.DataType.ResultType` in full every time it sets `CurrentResult`: histogram, overflow histogram, spectrum, spectrogram and power-vs-time, in both the auto-swap and normal branches. This is noisy and out of step with how other types are named in the same code. It also ties every call site to one namespace path, which makes namespace cleanups harder. The goal is for these assignments to use the plain type name, with results that stay exactly the same.

Today, whenever the real-time SA path decides which result it is producing, it writes a fully qualified enum value into `m_RealTimeSAResult.CurrentResult`. The histogram branch picks `HistogramAutoMode` when `autoSwap` is set and `Histogram` otherwise. The overflow branch does the same with `OverflowHistogramAutoMode` and `OverflowHistogram`. The spectrum branch chooses between `SpectrumAutoMode` and `Spectrum`. Spectrogram and PowerVsTime each set a single value. Every one of these goes through the full `Agilent.Common.DataType.ResultType` path. Neighbouring code names types like `SliceInfo.ColumnType`, `ActiveResults` and `MeasurementType` by short name, so these lines are the odd ones out.

I want to shorten them to `ResultType.X`. This is purely a naming change. The enum members stay the same, and so do the branch conditions, the `SliceInfo` bookkeeping beside each assignment, and the `SharedSpectrumSpectrogram` and `MarkSpectrogram` flags. Nothing about which result is chosen should move.

The main risk is name resolution. For the short name to compile, `ResultType` has to resolve to the same enum through the directives at the top of the file. I still need to check those. If `Agilent.Common.DataType` isn't already imported, it has to be. I also need to make sure no other `ResultType` is visible in this scope, because an ambiguity would either fail to compile or, worse, bind to a different type. A similar problem shows up in a related file. There, a `using Agilent.CommonBaseband.HWControl.ReceiverChannel` is being dropped and `DataTypes` is being qualified as `ReceiverChannel.DataTypes`. That is a sign that short names in this area can collide, so I want to settle this one deliberately rather than let it resolve by accident.

An alternative would be a using alias for `ResultType`, or simply leaving the full qualification where it is. The alias adds indirection for no gain if a plain namespace import resolves cleanly. Keeping the long form leaves the inconsistency in place and makes any later move of the enum touch every call site. A plain short name plus the right import is the least surprising choice, and it matches how the other types in this method are written. If an ambiguity does turn up, I would qualify with the shortest unambiguous prefix, the way `ReceiverChannel.DataTypes` was handled. I would not go back to the full path.

I will also search the rest of this file for any remaining fully qualified `ResultType` uses, so the file ends up consistent, including comparisons against `CurrentResult` and not just assignments. Other files in the project that are being tidied in the same pass need a quick look for the same pattern. Their usings should be checked so that removing one directive doesn't break a short name that depended on it.

A build is the first check, since a wrong or ambiguous name shows up there. Beyond that, a test should fix the value of `CurrentResult` for each branch. Histogram, overflow histogram and spectrum each need a case with `autoSwap` true and with it false, and spectrogram and power-vs-time each need a case when active. Each case should check that the enum member comes out exactly as before, so a silent rebinding to another `ResultType` would be caught.